Page media size descriptions in the WPF printing code misbehave in hash-based collections and comparisons. Two descriptions that Equals treats as the same can produce different hash codes. One built with the parameterless constructor, which has no Size, throws when it is compared. Equal descriptions should hash alike, and comparing size-less descriptions should work without exceptions so they can be deduplicated and looked up.

GetHashCode currently mixes in Label.GetHashCode(), which is case-sensitive, while Equals compares labels with InvariantCultureIgnoreCase. It also mixes in Size.GetHashCode(), which probably falls back to reference identity because PageMediaSize seems to have no value hash of its own. The equality side has its own gap. Equals(PageMediaSize) reads Size.PageMediaSizeName without checking Size, so a description from the parameterless constructor throws as soon as it is compared with a non-null PageMediaSize. The typed Equals for descriptions calls Equals(obj.Size) unconditionally, so two size-less descriptions can never be equal.

To line the hash up with equality, I will hash Label with StringComparer.InvariantCultureIgnoreCase, the comparer that matches the String.Compare call. For Size I will hash only PageMediaSizeName. Equality also checks other members after the name, so hashing the name alone stays consistent: equal objects share a name. Equals(PageMediaSize) will return false when this Size is null. The description-level Equals will skip the size check when both sides lack a Size and fall back to Equals(obj.Size), which returns false, when only one side has one. I am updating the doc comments to match.

Tests should pin down several things: labels that differ only by case give equal objects with equal hashes; two descriptions with the same size values hash alike; two size-less descriptions with the same label are equal and do not throw; and a size-less description never equals one with a Size.